Cron jobs that are stored in the database are not scheduled properly at startup. QuartzService works against a scheduler factory of its own, so it does not reach the scheduler that the application's Quartz setup creates and runs. Stored jobs should be scheduled on that running scheduler.

QuartzService creates a fresh StdSchedulerFactory in its parameterless constructor. AddQuartz registers its own ISchedulerFactory, and that factory holds the schedulers it creates. A separate StdSchedulerFactory cannot see them. So when RunJobsAsync waits for the scheduler and then schedules the CronJobs rows, it probably talks to a different scheduler, or finds none, and not the one hosted by the app. The fix is to have QuartzService take ISchedulerFactory through its constructor and store that. I will add a doc comment explaining why, so nobody puts back the `new StdSchedulerFactory()`.

Every place that constructs QuartzService has to change as well. RunJobsAsync in the scheduling extensions gets an ISchedulerFactory parameter, and the startup code passes the one it resolves from app.ApplicationServices. Any other `new QuartzService()` callers still need checking. A test should confirm that the scheduler QuartzService uses is the one the DI-registered factory returns, so that a job from the database shows up on the running scheduler.